The Grasshopper structure components no longer compile against the ROBOT panel class. They need a cladding panel type, a "Single" load-distribution option for cladding panels, and a way to build a panel from a list of surface elements. Today none of these exist on the panel class, so the plugin does not build. The fix has to keep existing panel types and load-distribution values readable, so saved definitions still load with the same meaning.

RobotPanel.Type currently has only SLAB, WALL and UNDEFINED. CladdingLoadDist has Cladding, X, Y and XY. The element-based internal constructor takes a List<FiniteElement> and maps each element's crk into ElementIds. Several callers now depend on things that are not there. One component passes RobotPanel.Type.CLADDING to allocatePanel. The cladding allocator passes CladdingLoadDist.Single. GH_CladdingLoadDistType defaults to Single. The code that builds panels from the topology graph probably hands over SurfaceElement lists rather than FiniteElement ones. I'll add CLADDING after UNDEFINED, not before, so the integer values of the existing members stay the same. Those integers are stored as persistent data, for example by the Type integer input, whose default now becomes UNDEFINED. I'll make Single an alias with the same value as Cladding rather than renaming Cladding, so stored "Cladding" strings still parse. I'm keeping the isCladding field as it is.

The alias has a catch. Because two names share one value, Enum.GetName and ToString may return either name. Anything that saves CladdingLoadDist by name needs a look, although parsing either name gives the same value. I'll change the constructor's parameter type to List<SurfaceElement>. That assumes SurfaceElement exposes crk, which I still need to confirm. Tests should check three things: that SLAB, WALL and UNDEFINED keep their ordinals and that "CLADDING" parses; that CladdingLoadDist.Single equals Cladding; and that building a panel from surface elements fills ElementIds in order.